In the Host's scene, the MoveArrows object that is set up next to the player map has no arrow children. Anything that shows or positions the move arrows around a building finds nothing to act on. The home base jobs need building placement and moving to run end to end in the Host. For that, the arrows have to exist the way the game expects them.

Today the scene setup creates a bare "MoveArrows" GameObject, adds a MoveArrows component, and discards the reference. The component's arrow1 to arrow4 fields stay unset. When the game selects or drags a building, MoveArrows probably touches those fields, so it would fail or do nothing. The new home base tests build and move buildings, and they depend on this path. That is why it matters now.

I'll keep the component reference and give it four child nodes named Arrow1 to Arrow4. I'll use the existing Child helper, the same way BuildAttRange gets its White and Red children just below. The arrows probably need no sprite component. If MoveArrows turns out to read a component off them, I'll add it the same way range does. A test should pin down that placing or moving a building with the arrows shown runs without error.